The vendor quest code spells out LegendaryLoot.Data.DataStore in full every time it reaches into the data store, even though the rest of the vendor files just write DataStore. It also keeps a few throwaway locals, such as a caps string in StarRange and a step variable in StepOf, that only hold a value for one line. This makes the code noisier than it needs to be and unlike its neighbours. I want it tidied to match the other vendor files, with no change at all in behaviour, star-range text or quest offers.

In this file the helpers Diff, the campaign-step function, StepOf and the title-gathering code all reach the data as LegendaryLoot.Data.DataStore.Quests, .Vendors or .Loot. The shop file already writes plain DataStore.Vendors and DataStore.Loot inside the same LegendaryLoot.Vendors namespace. So the short name probably resolves here as well, through a using directive or however the shop file gets it. I still need to check that this file has the same access before I drop the qualifier. If nothing local is named DataStore, the short form binds to the same type and nothing else changes.

StarRange builds caps from d.MaxStars.ToString() after the null return but before the equal-stars return. The only place caps is used is the last concatenation, so on the equal-stars path the string is built for nothing. Putting d.MaxStars straight into the string concatenation gives the same text, because C# turns the int into a string there the same way. The branch logic stays as it is. Null gives "". Equal stars give "" when they are zero and otherwise "N-star ". When MaxStars is at least 5 and MinStars at least 3 the text is "N+ star ", and every other range reads "min-max star ". StepOf can return Mathf.Max(0, DataStore.Loot.BiomeStep(biome)) straight away, and the comment that a negative step becomes 0 still holds. I am not changing how the campaign step is picked from the boss keys or how it is clamped.

I am doing the same cleanup in the shop and tab files too: inlining the vendors locals, dropping the object casts in string.Format, and using out _ in place of an unused string. A test here only has to prove nothing changed. StarRange should give the same strings for null, 0-0, 2-2, 1-3, 3-5 and 2-5. StepOf should still clamp a negative biome step to 0, and the quest title list should match the current one.